A newly created database seeds the first user, "admin", with a fixed password. That is a weak default for every fresh install. The first user should instead be tied to the Windows account of whoever creates the database, so no known password ships. The startup tests should check for this.

Right now the test A_new_database_has_the_supported_version_and_the_first_user checks that the "admin" row in tblbediener has a passwort equal to FormDataLoader.MapAndReverse("admin", True). That check pins down the hard-coded credential that database creation writes. I want the first user bound to the Windows login of the person who sets up the database. So the test should read ntlogin for login = 'admin' and compare it with Environment.UserName. The two version checks against velag and dbversion stay as they are.

The database-creation code, and probably its seed script, must change with this: it should fill in ntlogin and stop setting the fixed password. Whether passwort should end up empty or null still needs a look. The login path should also be checked, so it accepts an NT-login match for this user. The test reads Environment.UserName at run time, so it holds on any machine or CI agent without hard-coding a name.